Across the project, locals, fields and parameters are named `temp`, so a reader cannot tell what they hold. Examples are the car on the scale, the score change from a verdict, the first-car flag and the camera pair selector. Give them names that say what they mean, with no change in behaviour.

In the scale's click handler, `temp` holds the current car's AnnounceAnimation component, fetched through gameController.currentCar. It is read once to pass RealMass() to the ShowMass coroutine. The name hides that this is the car being weighed. The same vague name appears elsewhere. In AcceptCar/RejectCar it is the score delta. In XrayButton and DocumentsButton it is the first-car flag. In AButton/RButton it is the availability value. In CameraRotater.Rotation it is the pair selector. I'll name each one for what it holds: `car` here, and `addScore`, `firstCar`, `available` and `pair` in those places.

This is a pure rename, so the display reset to "----", the coroutine call and the `sveria` guard all stay as they are. The coroutine is started by its string name, and that name does not change. Rotation's parameter rename could probably only matter to callers using named arguments, so that is worth a quick search. DocumentsButton's debug log label and its comments need the new name too. I'll check the game still runs the same, with the same scoring and the same first-car button behaviour.